In the test-pattern window, the method that ends the mode when the user clicks or presses Escape has a name that does not say what it does. Give it a name that describes ending the test-pattern capture, so readers can follow the input handling without guessing.

Right now OnMouseDown always calls DisablePanoloc, and OnKeyDown calls it when the key is Escape. The method sets Topmost to true, and its summary says it also gives the mouse back and unsubscribes both handlers, so it runs only once per activation. The comment near CaptureMouse also points readers to DisablePanoloc. What "Panoloc" means is unclear, and the name hides what the method really does: it ends the test-pattern capture. I want to rename the method to EndTestPatternCapture and update both call sites and the comment, so the name matches the summary.

This is a rename only, so the method body and its once-per-activation behaviour stay as they are. The method is private, so callers outside this class are unlikely, but I still need to search the project for other references to the old name in comments or documentation. A test should check that the first click or Escape still ends the mode and that any other key does not.